The settings page tests leave a polling timer running after each test that expects a message box. If the box never appears, the timer keeps ticking into later tests and may close a message box that some other test is waiting on. That makes the suite order-dependent and flaky. Each test should clean up after itself. The mouse-up call on the numeric box should also read like the other event raises.

Today answerMessageBox creates a Windows Forms Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms and, at the first form whose type is named "MessageBox", stops and then closes that form. Nothing else keeps a reference to it. When a test fails before its box shows, or the box never opens, the timer is never stopped or disposed. It stays alive on the UI thread into later fixtures, which now drive their own dialogs (the keyboard API test answers Polarity.MessageBox instances itself). So a leftover tick could close the wrong box.

The smallest fix is to keep the timer in a field, answering, and dispose it in Cleanup before the page. I prefer that to adding a timeout inside the handler, because teardown runs even when an assertion fails. The field only holds the most recent timer. One call per test looks like the current pattern, but a test that calls it twice would still leak the first timer. Disposing a timer that already stopped itself, or one from an earlier test on the same fixture instance, should be harmless. While I'm here, I'll replace the inline reflection on Control.OnMouseUp with the raise helper. I still need to check that its signature takes the control, the method name and the event args. The maxTabsNum assertion should still show that mouse-up commits the value 7.